The markup tag type enumeration has no values for the spoken-text side. It lacks a "no tag" value, the sound and TTS tags of the speech engine, and an end marker for audio formatting. Without them the new markup parsing and speech-style code cannot name the tags it reads and writes, such as textsound, ttsonly, whisper, reset and endspell.

Today TextMarkupTagType runs from the lookup markers AnyTag (-2) and BadTag (-1) up through the real markup tags, ending at Atom = 35. The tag parser needs to map names like "textsound", "ttsonly", "whisper", "reset" and "endspell" to types. The speaking-markup side needs names for silence, voice, rate, pitch, volume, emphasis, spelling, context and audio cues. Several of these are the same tag the markup already writes, so I alias them: ImageSound = Sound, TTSTag = Voice, TTSSpeechRate = Speed, and so on. Aliases are better than fresh numbers here, because a lookup or comparison then treats both names as one tag. I also add None as an alias of AnyTag.

The truly new types take 36 through 44 in sequence, ending with AudioFormattingEnd. The catch is that aliased values collide in switch statements and in ToString. A switch cannot have case labels for both Sound and ImageSound. Enum.ToString and the TextConverter.Enum lookups may also return either name for a shared value. Existing switches over this enum and any name-based serialization probably need a look. Tests should check that each name in the parser's table maps to the expected type, and that the new values 36–44 are distinct.